The pools report wrong active counts. Pre-warmed critters and powerups never pass through the pool's get path, so CountActive is off. Also, the clear-all routine counts every critter it touches as killed, even when the kill does not happen. Counts should reflect reality.

Today the pool is pre-warmed by calling `pool.Release(OnCreate())` in a loop. The Unity `ObjectPool` tracks active objects as total created minus inactive, and objects built outside the pool and handed straight to Release skew that bookkeeping, so CountActive is wrong from the start. Instead I get `poolSize` items through `pool.Get()`, which creates them via OnCreate and runs OnGet, then release them all. Releasing only after every Get matters: releasing inside the loop would just hand back the same instance each time. Powerups needs the same fix.

Separately, the clear loop bumps `killed` before calling `critter.Kill(Vector3.zero, bonus)`. Kill returns a bool, so I count only when it reports a real kill, probably skipping critters that are already dying. A test should check that CountActive is zero after pre-warming and that the killed total matches actual kills.